The end-of-run analytics events for game coins and pelts do not pass the run's values through as they are; each is forced to an integer first. Dashboards should get the coin and pelt totals exactly as the run computed them.

Right now the code sends two analytics events after a run. It sends "Game Coins" under "PLAY" only when pCoins is at least zero, tagged with the coin multiplier. It always sends "SourceHard_RunTotal" under "ECONOMY", tagged with the player's launchCount. In both, the value is cast to int before it reaches Analytics.Submit_Event_WithValue. If pCoins or pPelts are a wider or fractional type, that cast truncates or narrows them. If they are already int, the cast does nothing but hide the intent.

I'll drop the casts and hand the values straight to Submit_Event_WithValue. I won't touch the variables' types or add conversion helpers. That keeps the fix at the call sites and lets the analytics layer take the value as it is. I still need to check which Submit_Event_WithValue overload each call now binds to, so nothing gets silently narrowed inside the analytics layer. The pCoins >= 0 guard stays as it is. A test should submit a large or fractional coin and pelt total and check that the recorded value is unchanged.